Several helper classes in the Tool.Common namespace have short, opaque names, such as Co, Mes and Fih. Call sites like the URL checks, query-string parsing and line splitting in this file read as riddles, because nothing says that Co holds the shared split, comparison and regex option values, or that Mes repairs URLs. I want these shared helpers to have descriptive names, so a reader can tell what a call does without opening its definition. Every method must behave exactly as it does now: the same splits, regex options, comparisons and return values.

This file leans on a few shared helpers whose names say nothing. Co appears everywhere. Co.Ree goes to every string Split except the one on Flxe.I, Co.Sic and Co.Ic go to Regex constructors, and Co.Sc is passed to Distinct in another file. So Co is clearly a bag of text-matching option values: split options, regex options and a string comparer. Mes.RepairUrl rewrites a URL before it is checked, and Fih.Rahs and Fih.Racs read a text file with a default encoding. None of that can be read from the names, and the comments I keep adding ("Built once and shared by every IsMl call") describe the values but never what the holders are.

My plan is a pure rename. Co becomes TextMatchOptions, Mes becomes UrlRepairer, and Fih becomes TextLineReader. Alongside those, in other files, Epe becomes ResourceHostExcluder, Cus becomes LineUrlParser, Dms becomes OutputFolderNamer, Ajzcp becomes TitleMetaAppender, and the types Kjz derives from and calls, Chio, Aypi and Apqo, become OwnHostStripper, UnreplacedHostFilter and WildcardRuleMatcher. I am keeping the member names Sic, Ree, Ic, Sc, RepairUrl, Rahs and Racs. Renaming members as well would spread the edit over far more call sites in one pass, and the type name alone already tells the reader what kind of value Sic or Ree is. A wrapper method such as SplitClean would also improve readability, but it would change the shape of every call and risk slight differences in behavior. Renaming the type keeps each expression identical apart from the qualifier.

In this file the touched sites are the static Reg regex and the regex built from the patterns joined with Jtt.G. The lazily built RegA also changes, as do the inline Regex built from Vflw.H7 inside the query-pair projection, and every Split call that passes Co.Ree: newline splitting, the trimmed split on sp, the Tz.Pw list, the query string split on Hyhri.O0 and Csrv.Bw, and the list helper at the end with and without a custom split array. The RepairUrl call and the two file-reading calls in the try blocks change too. The patterns-join regex is still rebuilt on every call, and its comment says so. Caching it would be a separate change, and I am leaving it out so that this one stays a rename with no behavior change.

The edge cases are about compilation and references, not runtime. Every member of Co that anyone uses (Sic, Ree, Ic, Sc) has to survive on the renamed type, with the same static type. Split overloads take StringSplitOptions, Regex takes RegexOptions and Distinct takes an IEqualityComparer, so any mismatch would fail at compile time rather than silently change behavior. Fih has other members, Rtl and Tls, which also split on Co.Ree and have to move with the rename. Kjz inherits from Chio, so its base-class reference and the static call OwnHostStripper.A must both be updated.

Other files change too. Every Co reference across the project has to move, including the ones in the line-URL parser, the folder namer, the resource excluder, the title appender and the code-format class. I still need to search the whole solution for leftover Co., Mes., Fih., Chio, Aypi and Apqo references. I also need to check whether any of these names show up in strings or reflection, which would probably be rare for internal classes but should be checked. The doc comment in Kjz that names Apqo.A also gets updated so it does not point at a name that no longer exists.

For testing, the build itself proves most of this. Beyond that, a few characterization tests should pin behavior down. Splitting a multi-line string still drops empty entries. Query-string parsing still URL-decodes each pair before splitting on Flxe.I and drops pairs that have no value. The URL repair path still rewrites the same inputs and returns null for relative or invalid ones. Case-insensitive matching in IsMl still matches regardless of case.